On the ZlecS_WYDR report printout, header lines five and six are sometimes printed when they should not be. The check that decides whether these optional lines appear compares the raw returned line count against fixed thresholds. That count probably also includes lines from the full header, so the optional lines are appended even when the header itself used four lines or fewer. Lines five and six should appear only when the header really used more than four or five lines. Otherwise blank or stray lines are printed.

Right now the two optional header lines, L5 and L6, are appended through parent.IODrukarkaEkranPlik.Append with Report_ZlecS_WYDR_L5 and Report_ZlecS_WYDR_L6. L5 is appended when parent.parent.v_NR_Lini is greater than 4, and L6 when it is greater than 5. The comment says the decision should depend on how many lines the header used. However, v_NR_Lini seems to be a running line number that already includes the length of the full header, held in v_dl_nagl_pelnego. Because of that offset, the thresholds pass far too easily and the extra lines get printed.

The fix I'm choosing is to compare v_NR_Lini minus v_dl_nagl_pelnego against the same thresholds, 4 and 5. That gives the number of lines the variable header actually took. I could instead reset v_NR_Lini, or raise the constants by the header length. Resetting would probably break other code that reads v_NR_Lini as an absolute position. Fixed constants would fail whenever the full-header length changes. Subtracting at the point of comparison keeps both values meaning what they mean now.

I still need to check how v_dl_nagl_pelnego is set before this block runs. If it is zero or stale at this point, the behaviour either stays as it is or becomes wrong in the opposite direction. The thresholds stay strict, so a difference of exactly 4 prints neither line and a difference of exactly 5 prints only L5. A test should cover these cases. With v_NR_Lini equal to the full-header length plus 4, no extra line should print. At plus 5, only L5 should print. At plus 6, both should print. It should also vary the full-header length and confirm the results do not change.